Every native entry point and marshalling helper in the wrapper lives in a static partial class called `Module1`. The name says nothing about what the class holds, so code that calls into the native SDK reads poorly. Someone new to the project cannot tell from a call site that `Module1.FSPDF_Annot_GetRect` is a native call. I want that class to have a name that describes what it holds. Every reference to it, including comments that name its source file, should use the new name. No annotation, text, or file-handling behaviour should change.

In the annotation class, every operation is a thin forwarder through `Module1`. Examples are `GetModifiedTime`, `SetModifiedTime`, `GetFlags`, `GetRect`, `Move`, `GetBorderInfo` and `SetBorderInfo`. Each one calls an `FSPDF_Annot_*` or `FSPDF_AnnotUtil_*` function, then reports the result through `Util_SetErrorCodeFromGSDK`. The string accessors pass a native function such as `FSPDF_Annot_GetContents` as a method group into `Util_GetAnnotString` or `Util_SetAnnotString`. The header comment also points readers to `Evviria/Module1.cs` for the icon-provider callbacks. The same pattern repeats in the text search, text selection, text page and link release paths, and in the file wrapper's constructors and `Release`.

Nothing here is broken. The problem is the class name. `Module1` reads like a placeholder. It hides the fact that these calls go through interop and set a shared error code. I will rename the class to `NativeMethods`. That is the conventional .NET name for a class that holds P/Invoke declarations and their glue, so it tells readers what the calls are. I am keeping it as one static partial class rather than splitting it by area, such as annotations, text, and files. A split would be a much larger change: it would turn a purely mechanical edit into a reshuffle of which helper lives where. The rename can land on its own first.

Because the class is `partial`, every part of it has to be renamed at the same time. If one part still declares `Module1`, the members split across two classes and calls to them stop resolving. I will also move the file that holds the helpers, such as `ClearBStr`, `FreeBStr`, `Util_IsMarkupAnnot` and the BSTR filter builder, so its name matches the class. Then I will update the annotation file's header comment to point at the new path. Inside the class, some calls are already unqualified, such as the `Util_IsMarkupAnnot` call in the helper file. Those need no edit. The self-qualified ones should be updated so the code stays consistent.

The method-group arguments need care. `NativeMethods.FSPDF_Annot_GetName` and its siblings must still bind to the same delegate parameter of `Util_GetAnnotString` and `Util_SetAnnotString`. A pure rename should not change overload resolution there, but I will confirm it compiles cleanly. Beyond the files I am touching, I still need to search the rest of the project for `Module1`. That includes source, comments, any reflection or string-based lookups, and project files that list the source file by path. Any of those would break silently or go stale if I miss them.

Behaviour must stay identical. The release paths still keep their handles when the native release fails. They still reset the error code to `Success` on every successful path. The file wrapper still reports `ErrorCode.Param` for a null stream or file. The annotation setters still report -9 when given a null argument. I am not changing any of that logic, only the qualifier on each call.

For verification, the essential check is that the whole solution builds with no remaining references to `Module1`. After that, the existing tests for annotations, text search, selection, text page and link release, and file release should pass unchanged. Those tests should pin down the return values and the error codes set through `Util_SetErrorCodeFromGSDK`. A quick test that reads and writes an annotation's contents and name would confirm that the delegate-passing helpers still reach the right native functions.